Callers reading a line of source text must cast the text buffer to ITextSource before they can call TextInRange. The same holds for the line offset, which needs a cast to LexerExtensions.LineText. These casts clutter completion and prototype-injection code and break silently if the types drift. TextInRange and Offset should be callable directly on the objects callers already hold.

In the include-path completion inserter, I read the current line by casting session.TextBuffer to ITextSource and calling TextInRange over the range from column 0 to int.MaxValue. The same cast is repeated in the directive completion handler, and the filter-range helper casts its writer the same way. The prototype injection logger casts line objects to LexerExtensions.LineText just to read Offset. The cause is that these members sit only on the narrower interface or type, not on the static types the callers hold. A direct cast compiles, so a buffer that didn't implement ITextSource would only fail at runtime.

The fix belongs with the types: the buffer and line types callers hold should expose TextInRange and Offset themselves. That change is in other files that still need a look. Once they do, each call site simply drops its cast, and I keep the arguments and the includeLineEnd flag exactly as they are, so behaviour shouldn't change. Existing completion tests should still pass, with the same line text returned and the same start index found via LastIndexOfAny.